The test helper module Clinic still carries its own way to click a control that has no PerformClick, such as a picture box, while tests like PatientDetailTests can use Dialogs.Press for the same job. The tests should use one shared way to click such controls, so this duplicate goes.

Clinic.Click uses reflection to call Control's non-public OnClick on the target, so clicking a picture or label raises its Click handlers. Dialogs.Press appears to do the same thing. The only caller I know of is PatientDetailTests, which clicks Screen.picPat inside Clinic.PickFile so the file browse opens. With two helpers for one action, I would rather keep the one in Dialogs and delete Clinic.Click than keep both, because two copies can drift apart.

Before deleting, I need to switch that call to Dialogs.Press(Screen.picPat) and search the project for any other Clinic.Click callers. A leftover call would stop the build. I also need to check that Dialogs.Press really raises OnClick and not something like a key press, so that picPat's handler still starts the browse. Clinic.Press, which sends a key through OnKeyPress, is a different job and stays as it is. The existing patient-add test is enough to pin this down. It should still save the photo as the patient's jpg under Images after the picture box is clicked.